When a one-side sheet is made by offsetting the selected surfaces, the face on the side against the normals keeps the orientation of the surface it came from. The unfold then measures the plate at its full length under a fold instead of cutting it back, so the flat pattern comes out too long. That face should face out of the sheet, as a solid's faces do, so the unfolded length is right.

GetSheetEntities offsets each selected surface by the amounts the creation method sets: auto, middle or opposite, with user-inverted normals turning the side over. Each offset copy is translated apart where a fold was deleted and then added as is. So the back copy, the one at the smaller of dFrom and dTo, points the same way as the front one. A solid's back face points outward, away from the sheet. I expect 001 reads the outline's winding from the surface orientation to decide how to cut the plate back under a fold. With the back face wrongly oriented, the plate probably keeps its full 100 in the flat pattern.

The fix is to flip only the copy offset by Math.Min(dFrom, dTo). I wrap it in a CustomEntity and call InvertOrientation, which turns the contours over too, then take back the surface. Flipping the source surface instead would also change the front copy. The one-side test should then expect the plate as 100 less the thickness, less the inner radius plus the thickness, then the fold strip, then the flange less radius and thickness.